When focus moves within the template preview panel, the editor currently loses its unsaved-changes state and stops tracking edits. Edits made after clicking inside the panel are then silently not detected. The reset should happen only when focus actually leaves the panel.

At the end of this focus-leave handling, after the explorer COM object is released, the code clears contentChanged and unsubscribes onPreviewHtmlTextChanged from richEditPreview.HtmlTextChanged. It does this on every path through that block. The earlier code evidently computes a rectangle r and a point pt, and where pt falls inside r focus is still within the panel. Resetting there throws away the dirty flag while the user is still editing. It also drops the subscription, so later edits never mark the editor dirty, and the prompt to save probably never appears.

I'll wrap the reset in a check that pt is not in r, using the same test the surrounding code probably already relies on. That keeps the guarantee that the editor is never left dirty or subscribed once focus really leaves, including after the prompt. The comment gets narrowed to say so. I prefer this to moving the reset into each exit branch, because a single guarded spot stays hard to miss. A test should check that a click inside the panel keeps contentChanged and the handler intact, and that leaving the panel clears both.